The set-results window uses one handler for the results of all five set operations: time, date, date-and-time, clock type and date type. Its name suggests it only handles setting the time, which misleads anyone reading the subscriptions or the trace output it writes. Please give the handler a name that matches what it covers. Also tidy the two places that build a date model through a single-use epoch variable. Nothing a user sees should change: the same events are handled, the same trace text is written, and the same data is sent to devices.

Right now, once the device list is filled from `GetStatusAsyncTask`, the window subscribes `ServerManagerOnSetTimeEvent` to `SetTimeEvent`, `SetDateEvent`, `SetDateTimeEvent`, `SetClockTypeEvent` and `SetDateTypeEvent`. `OnClosed` unsubscribes the same method from all five before calling the base. The handler writes an Info trace that says "Set Time/Date Done" or "Set Time/Date Failed" for the terminal, depending on `args.Result`. Its doc comment already says all five operations share it. So the method does more than its name says, and the trace text itself talks about time and date.

I'll rename it to `ServerManagerOnSetTimeOrDateEvent`. That fits the "Time/Date" wording in its message and stops hinting that date or type results go somewhere else. I keep one shared handler rather than splitting it into five. Splitting would change the trace output, and this change is meant to keep behaviour the same. The body and the trace strings stay exactly as they are.

The rename has one real trap. Event unsubscription in C# only works if the `-=` delegate matches the one that was added. If I renamed the `+=` side in the load path and missed one `-=` line in `OnClosed` (or the reverse), it would either fail to compile or leave a handler attached after the window closes. That keeps the window alive through the server manager and writes traces for a closed window. So I rename all ten subscription lines and the method together. The method is private, so other references can only be in this class. I'll still search the rest of the file to make sure nothing else names it.

The second part is inlining. In the date-picker path, `epoch` is computed from `date.Value.GetEpochTime()` and used only to build `DateModel`. In the "now" path, `epoch` comes from `now.GetEpochTime(TimeZoneInfo.Local)` and is used the same way. Passing the call straight into the `DateModel` constructor keeps the same single call, the same arguments and the same order. In the picker path, the `date == null` early return still runs before `.Value` is touched, so a missing selection still sends nothing. In the "now" path, the call stays inside the `try`, so any exception from it is still handled the same way. `timeZoneInfo` is still read from `TimeZoneInfo.Local` on the next line, as before.

Since this is meant to change nothing, a test should check sameness. After loading, a raised `SetDateEvent` or `SetClockTypeEvent` should produce the same "Set Time/Date Done For …" trace as before. After `OnClosed`, raising any of the five events should not call the handler again. For the date paths, a test should confirm that the `DateModel` sent to checked devices carries the same epoch value as the old code for a given picker date and for the current local time.